The system log calls on the server do nothing today. Adding a log entry, querying the log, and clearing it all throw "not implemented". Any client that records or reviews administrator actions fails. Logs should be stored in the database. Querying should support optional filters on date range, administrator and log type, where an empty filter means no filtering. Clearing should empty the log.

Log_Add, Log_Query and Log_Clear currently just throw NotImplementedException. The DAO base already gives me Insert, Query and Execute helpers over the Firebird connection, so each method becomes a single statement against the SYSLOG table. For the insert I use Firebird's "returning LOGID" to get the generated id, set it back on logObj.LogID and return it. That way the caller has the id without a second round trip.

For the query, SysLogFilter's BeginTime, EndTime, AdminID and LogType may each be null. Instead of building SQL by string concatenation, I write each condition as "(cast(@P as type) is null or COLUMN op @P)". That keeps one fixed parameterized statement. Firebird needs the cast so it can infer the parameter type in the null test. The bounds are inclusive (>= and <=). I order by LOGTIME, then LOGID, and return the row count. Log_Clear deletes every row and returns what Execute reports.

The unused usings go. The file now only needs System.Collections.Generic and Brilator.KMS.Domain.

A test should add two entries with different types and a unique tag. It should check that filtering by type, administrator and a recent BeginTime finds only the matching entry. An EndTime in the past should exclude both. After Log_Clear the entry should be gone.